Several datatable definitions lose data when they are loaded from XML. For example, diplomatic actions come back without their minor luxury costs, diplomacy, relation and minor-empire prerequisites, or their population and score-provider events. Prerequisite lists on medals, encounter arenas and entities, squadron formations, election tasks and droppable unlocks are also affected, as are flags such as IsUnique and ApplyOnEmpire. No error is raised; the values are just missing, so actions show no costs and conditions never apply. Every XML-mapped member of these definitions should load from the data files as authored.

On EmpireDiplomaticActionDefinition, members such as MinorLuxuryCosts, DiplomacyPrerequisites, RelationPrerequisites, MinorEmpirePrerequisites, PopulationEventsOnSelf, ScoreProviderEventOnSelf, PopulationEventsOnTarget and ScoreProviderEventOnTarget carry XmlElement attributes. Their setters are protected or private. Neighbouring members like HidePanelOnClick and TemporaryEffect have public setters. The same split shows up in many other definitions: Prerequisites on MedalDefinition, EncounterArenaDefinition and the squadron formation definitions, XmlSerializablePrerequisites on the construction effect and relation transition, and the IsUnique and ApplyOnEmpire attributes. The XML serializer only writes to properties it can set publicly. Arrays cannot be filled through the getter either. So these members are probably skipped without any warning and stay null or false after loading.

The smallest fix that keeps every element name, type mapping and default unchanged is to make these setters public. I also considered moving each one to a public backing field or writing custom IXmlSerializable code. Both would spread serialization plumbing across a dozen classes, and both drift away from how the rest of these definitions are already written. The cost is that code can now reassign these members from outside. I accept that for datatable definitions, and XmlIgnore'd members such as SquadronFormationPatternDefinition.Index keep their private setters. Virtual properties like MedalDefinition.Prerequisites and EncounterEntityFilterDefinition.Prerequisites need a look for overrides that might conflict with the new setter accessibility. EncounterEntityFilterDefinition's clone is a shallow copy that shares the Prerequisites array, so reassigning on one instance does not affect the other, but mutating the array does. The remaining definitions with non-public setters on XML-mapped members also need the same sweep.

A test should deserialize a small XML sample for each type. It should check that every mapped element arrives populated with the right concrete type, for example that PointsPrerequisite becomes EmpireDiplomaticRelationPointsPrerequisite. It should also check that DefaultValue members stay false or null when their elements are absent.